The WPF registration screens use different names for the same screen states. One uses Consultar, one Normal, one Navegacao/Adicionando/Alterando/Fechar, and one Browsing/Inserting/Updating/Canceling. That makes the shared state enum hard to follow and the screens hard to keep consistent. Every screen should refer to one agreed set of state names for browsing, inserting, updating and delete cleanup. Each screen should keep its current behaviour: grid enabling, button visibility, field clearing and reselection after save.

In this calibre screen, EstadoTela switches on State.Consultar as the browse state. It enables the grid before the selection is restored so that SelectionChanged is not ignored. EstadoCrud treats anything other than Consultar as edit mode and collapses btnNovo, btnAlterar and btnFechar. The clearing branch, btnSalvar_Click, btnCancelar_Click and the load handler all go back to Consultar. The other screens use their own names for the same idea: Normal, Navegacao, Browsing. The enum in Data.Enumeradores has probably grown a member per screen. I want one vocabulary: Browser, Insert, Update, Delete.

The fix is a rename at each use site, not a mapping layer or per-screen aliases, because the meaning is the same everywhere. In this file only the browse state is affected, so every Consultar becomes Browser. The editmode test must change too, or every state would count as edit mode and the buttons would stay hidden. The ordering comments, where ListarCalibres runs before entering the browse state, still hold. Some comments still say "Consultar", and the old names have to go from the enum, so every screen must move together. Any screen not yet updated should fail to compile rather than misbehave. Tests should pin down that after save or cancel, Novo, Alterar and Fechar are visible, the grid is enabled, and the saved calibre is selected again by id.